Zero adjustment and measurement reads misbehave when things go wrong. If the sensor answers a zero request with a failure code (FF, FE or FD), the user sees "Zero failed", but the call does not report failure and keeps going. If a PDO stream stops after its first message, GetMeasurement can count that old message again instead of reporting a timeout. The acceleration register table also lists the Y-axis range limit under the X-axis index, so that register cannot be found. Failures should show exactly one message box and be reported to the caller, and tests should cover both cases.

In the zero routine, the polling loop shows "Zero failed\nCode:" plus the response when the sensor answers FF, FE or FD. After that it only sleeps for 1 ms and polls again. The caller never receives a failure result, and the loop can probably show the box more than once. The fix is to return true right after the message box, which matches the existing convention where Zero returns false on success. In GetMeasurement, gotMessage is probably set once before the loop and never cleared. When the stream pauses, an iteration can then treat the previous message as new data. Clearing gotMessage at the top of each iteration means only a message received in that pass counts, so a stalled stream ends in the timeout path.

While looking at range limits I saw that the acceleration table has "3012" twice, with the second entry describing the Y-axis limit. That should be "3013". A small table test can check that GetTypeAndLength("3013", "00") gives U16.

The tests are the hard part, because MessageBox.Show blocks. I want a helper that runs a job on the test thread, hooks Application.Idle, closes any open form whose type name is MessageBoxForm, and counts the distinct boxes it saw. Counting distinct forms, rather than just closing them, lets the test require exactly one box. That is the point: one failure, one message. The helper must unhook in a finally block so one test cannot affect another.

For zero, I set the range limit 3012 to 100 and the offset 6401/01 to 12345 so the simulated sensor rejects the request. I expect one box, a true result, and an unchanged offset, then I reset the limit to 0. For the stalled stream, I configure 1800/05 on both the host side and the simulated sensor, which probably sets the transmit timing, and start the node from a timer after 200 ms. I expect one timeout box and a result of { 0, 0 }, then I return to pre-operational and restore 1800/05 to 10 so later tests see the usual setup.